Rescanning for FTDI adapters misbehaves. A second scan can report the wrong COM port for a device. Each probe leaves a background reader running for good, which ties up pool threads. A failed port setup leaves the adapter open, so later probes cannot open it. Calling CyclePort before any adapter was probed throws. Stray text ending in "!" ahead of a frame can wedge the parser, so real replies are never recognised. I want repeated scans to be reliable: each device reported once with its own port, adapters released after every probe, and no readers left behind.

Each probe in initializeDevice opens the adapter and configures it. It starts a BackgroundWorker running ReadData, sends test commands, waits, and closes. The progress event in the device-found path reports COMPorts.Last(). The code adds a port name only when it is not already listed. On a rescan, the list is already full, so every device is reported with whichever port was listed last, not the one just probed. I'll keep the probe's own port name in a field and report that. The list stays as it is. I'll also clear _deviceName at the start of each probe, alongside receivedBuffer, so a name from the previous adapter can't carry over.

ReadData loops on while (true) around receivedDataEvent.WaitOne(). It never exits, and each probe starts a new worker, so the pool threads pile up. I'll make the worker cancellable and loop while no cancellation is pending. After the probe closes the device, it will cancel the worker and set the event so the blocked WaitOne returns. The check right after WaitOne is what keeps the reader from calling GetRxBytesAvailable on the handle the probe just closed. I'd rather cancel than just drop the worker, because a blocked thread only frees itself when it is woken.

On the setup paths, a failed SetDataCharacteristics, SetFlowControl or SetTimeouts returns false with the device still open. The first failure path cycles the port but doesn't close it either. Each of these paths needs a Close. The public CyclePort has two problems. It closes before cycling, so the cycle runs on a closed handle. And when myFtdiDevice is null it skips the close but still calls CyclePort on null. I'll return early when it is null, cycle first, fall back to ResetPort, and close at the end.

In prepareBuffer, I see two bugs. The recursive call passes deadLock++, and a post-increment hands over the unchanged value, so the depth guard never advances. Passing deadLock + 1 fixes that. Also, when an end marker comes before a start marker, Remove(0, stringEndIndex) keeps the "!" itself. The next pass then finds the end marker at index 0, removes nothing and returns again. The buffer is stuck, and no later frame gets parsed. Removing through stringEndIndex + 1 drops the stray text together with its marker.

The reader thread adds to ConnectedDevices while the scan loop calls Find on it. I'll lock the list around both the scan-side lookup and the check-then-add. That makes the existence test and the Add atomic. It also keeps two probes from both adding the same serial number. The progress event is raised inside that lock. That is acceptable as long as handlers don't call back into the scan. A related device class probably has its own buffer race with file playback, and that is handled there.

For tests, a scan should finish with the reader's IsBusy false. Clearing ConnectedDevices and rescanning should still report COM3 for FT0001. CyclePort on a fresh scanner must not throw. Feeding the scanner's parser "23.612!" followed by a split identification frame should yield exactly one "ALBEZO Olfactometer 2+" report. That last case covers both the stray-marker removal and parsing the next complete frame.